In the point-offset loops, the circle-range filter is written the same clumsy way in three places: the judgeRange result goes into a throwaway local named flag and is tested on the next line. The loops should read more plainly, with point filtering working exactly as it does now.

In three loops over offsetArray, each PointF is passed to judgeRange. The result goes into a local bool called flag, which is negated on the next line to decide whether to continue. Two of these loops only do this when checkBox_Circle.Checked is set. The third calls judgeRange for every point. The flag variable is never used again in any of these blocks, so it adds noise without adding meaning. A vague name like "flag" also makes the reader look back to see what it holds.

I'll put the call straight into the condition, so each one becomes if (!judgeRange(pt)) continue. judgeRange is still called once per point and in the same place, so behaviour should not change, including any side effects it probably has. I could pull the whole check into a shared helper, but that would mean dealing with the checkbox gating, which differs between the loops, so I'll keep this edit small. A test should confirm that the same points are skipped with the checkbox on and with it off.